The shared enums carry many alias members that are only other names for existing values. FlowConditionTypes, for example, has Always, Field and ScriptCondition alongside None, ExtractionField and Script. Because two names share one value, converting a value to text or listing an enum's names becomes ambiguous, and readers cannot tell which name is the real one. Each enum should keep one name per value, and every caller, starting with the flow-condition routes, should use those names. Condition routing, saving, loading, script counting and pasting must keep working exactly as they do now.

Today FlowConditionRoute uses only the alias names. UpdateFlowConditionType switches on Always, Field and ScriptCondition. An Always route gets a null type object, a Field route gets a FlowConditionTypeField, and a ScriptCondition route gets a FlowConditionTypeScript. Any other value throws "Unknown activity condition type". Saving and loading skip the type-object element when the type is Always. The script count, ReplaceScript and paste only treat the route as a script when it is ScriptCondition. All of this compiles only because the enum declares Always = None, Field = ExtractionField and ScriptCondition = Script. Once those aliases go, every use in this class must move to the canonical member that has the same value.

Renaming the call sites keeps the behaviour exactly as it is, because each alias already has the same underlying value as its canonical member. I could instead keep the aliases and mark them obsolete, but that leaves the ambiguity the cleanup is meant to remove. Enum name lookups with duplicate values are probably unpredictable about which name they return, and the saved settings probably write the type by name. I also won't touch the null-conditional call in the paste path or the case-insensitive script-name comparison; they stay as they are.

Removing aliases breaks every other caller that uses them. The condition handler switches on the same three names, and it also refers to SrcApplications.QVBridge and ProgressTypes.Info, which must become Other and Normal. ConditionTests builds routes with Field and Always. The other enums losing aliases (AlternativeSortTypes, AnchorDistanceLogic, AnchorPositions, DatabaseTypes, FieldFormatterTypes, FieldTypes, FinalizeLogic, ActivityConditionTypes and the interface enums) each need their callers checked. The compiler will find them, but any place that parses enum names from stored text still needs a look. Old settings that may contain an alias name would then fail to parse. The comments here still say "Always"; I'll leave them, since they describe behaviour, but that wording may read oddly later.

Tests should pin down that UpdateFlowConditionType with None leaves FlowConditionTypeObject null, with ExtractionField creates a FlowConditionTypeField, and with Script creates a FlowConditionTypeScript. A None route must still match unconditionally in the handler. A Field route with a matching rule must still match, and one without a rule must not. A save/load round trip must keep the type and its type object. The script count and ReplaceScript must still find script names case-insensitively.